When a user is reading the help page and follows an in-app link to the EULA, the page keeps showing the user guide instead of switching to the licence text. Opening either address directly works. Both pages should always show the document that matches the current address, however the user got there, because someone asked to read the EULA should not silently be shown something else. A test should guard this.

Today the about/help test only fetches "/help" and "/eula" over HTTP and checks that each response contains the first heading of the matching markdown file, choosing the "en" or "tr" variant from LanguageService.Current. Every one of those requests renders a fresh component, so the test passes even though in-app navigation is broken. Both routes are served by the same Help page. When Blazor moves between two routes of one component it keeps the instance and only sets parameters again. The page probably picks its document once at initialisation, so after moving to "/eula" it still shows USER-GUIDE. The page fix should make it choose the document from the current URI whenever parameters are set or the location changes, not only on first render. I still need to check exactly where it reads the route today.

To pin this down I want a test that actually reuses the instance, which plain HTTP cannot do. I'll render Help with bUnit inside a small host built from the app factory's services. The test navigates to "/help" with NavigationManager and renders the page. It then navigates to "/eula" on that same rendered instance. The re-render may not be synchronous, so the final check goes through WaitForAssertion rather than a direct read of the markup.

Both the HTTP loop and the new bUnit checks need the heading lookup, so I'll pull it into a static local Title(doc) function and keep the same language rule. The Components _Imports class probably needs to become partial so it fits alongside the Razor-generated partial of the same name once the test project compiles and renders these components.